Car-versus-car crashes are not recognised when a car's colliders sit on child objects instead of on the object that holds the car's rigidbody and car component: no bounce, no slam and no crash sound happen. A player's slam should also still work in a scene with no mission manager present. Crashes should register and pay out in both cases.

In OnCollisionEnter I look up the other car with collision.gameObject.GetComponent<CarEntity>(). In Unity, collision.gameObject is the object of the collider that was hit, so when a car's body colliders are children of its root, the lookup finds nothing and the method returns early. collision.transform points at the hit rigidbody's transform when there is one, which is probably where CarEntity lives, so I switch the lookup to that. I prefer this to GetComponentInParent because it follows the physics body directly and does not pick up an unrelated CarEntity higher in the hierarchy. For the same reason the crash audio should be played on other.gameObject, the car root, rather than on whichever child collider was touched.

PlayerSlam calls the static MissionManager.PerformHeadOn and PerformTBone unconditionally. Those statics probably go through MissionManager.instance, so in a scene built without a MissionManager a head-on or T-bone slam would likely throw before the cash and the on-screen notice are handled. I put both calls behind a check that MissionManager.instance is not null and leave the force classification and cash (200, 100 or 50) untouched. A test should pin down that a car whose collider is on a child still triggers the bounce and a slam against another car, that the crash sound is tied to the other car's root, and that a head-on slam in a scene without a MissionManager raises no exception and still awards cash.